The NetNews round-trip test that posts an article and reads it back uses the "local.test" group. The other DormeFen tests treat "microsoft.public.jp.excel" as their main group. This test should post to and read back from that same group, so all posting tests share one fixture.

The test builds an article with `BeforePost`. The subject is made unique with a Guid and the body has a line starting with ".". It posts the article through the test `NNTPClient`, then reads the last article of the same group back with `Nntp.Last`. It then checks Subject, From and the rest. Today both the post target and the read-back use "local.test". The new DormeFen tests use "microsoft.public.jp.excel" as their working group. It holds the seeded thread and is where their `LastArticle` reads. Keeping this test on "local.test" probably means a second group's behaviour has to stay right just for this one test.

I only change the group name. It must change in both places, because the read-back fetches the last article of whichever group was posted to. I am not changing how the article is built or checked. Sharing the group with other posting tests is a risk: if something else posts between our post and the read, "last" is not ours. The unique Subject assertion should catch that rather than hide it. The test should still check that Subject, the quoted Japanese From, and the dot-stuffed body come back intact from this group.